When I click a cylinder's edge on the scan, the circle should snap to the scanned side within the snap distance. Today the points of the clicked round face are counted as the side. With a scanned underside, the fit picks up face points and the circle comes out wrong.

In CylinderBoxCommand the side is gathered from the sampler between the centre and a point at end's height, within radius plus snap. It keeps every point whose horizontal distance from the centre is within snap of the clicked radius. The clicked round face lies in the plane through centre.Z. Where that face is scanned, its points in that ring also pass the test and get fitted. With a densely scanned underside, a click more than snap inside the true edge still finds face points near the clicked radius. The "click stays" case therefore ends up fitting a circle to the face ring instead of keeping the click.

I'll also drop any point within snap of the face's plane, requiring Math.Abs(p.Z - centre.Z) > snap. That leaves the side, which rises away from the face. I'm filtering by height rather than by a normal or density because it's cheap and fits the snap tolerance already used. The side.Count >= 3 check then falls back to the click when only face points remain. The test should add rings on the underside at 2.5 m. It should check that a click 5 mm inside snaps to D 200, and that a click 40 mm inside keeps its D 120 about the clicked centre.